The EtherCAT slave editor gives no way to see or change a slave's startup parameters. These are the SDOs (InitCmds in the ESI) that get written during a state transition. Users need a "Startup Parameters" page in the slave editor that lists them with index, sub-index, value and size. It should let users edit values and comments, and it should refuse values that the entry's data type cannot hold. The edits must be stored with the slave and must reach the exported configuration, so the master writes them when the slave starts.

At present EthercatSlaveConnectorEditor owns one page of its own, _page, which is an EthercatSlaveEditorPage. Pages puts that first and appends whatever the wrapped _other editor offers. Reload passes the frame and ConnectorId to _page and calls ShowPage, and Dispose releases _page and then _other. None of this covers the CoE InitCmds. I plan to build a separate startup-parameters page and not add more to EthercatSlaveEditorPage. The data is different: it is a table of SDO items kept in ETC_STARTUP + line parameters, stored as "index;sub-index;bit length;data type;data;comment;transition;name" with the data as low-byte-first hex. That data needs its own parsing, value checking and hex conversion. The editor only has to own the new page, list it right after _page and before _other's pages, give it the frame and ConnectorId and reload it on each Reload, and dispose it together with _page.

The test should use the drive's ESI with two PS InitCmds. Rows should read "1 Mode 10 16" and "2 Limit 1000 32". Setting 16#14 should store 1400. Setting 70000 on the 16-bit entry should throw. A comment edit should land in parameter 0x3001. The export's InitCmd Data should carry the stored hex.